The host tests check the plug-in's start only in passing. The wind-reward test asserts the "started: on, interest off" line as an afterthought. Nothing checks that starting the plug-in binds its settings file with descriptions, sections and defaults, or that it writes the default rewards file. Startup in a real host needs its own test that shows it sets up everything a player relies on.

Today the wind test runs the host and, besides checking which reward ids land in the written file, tacks on an assertion that the output contains "started: on, interest off (the game's cap of 10)". That mixes two concerns. The start itself gets no dedicated coverage. I want one test that starts the host in a fresh temp folder with "wait 0.5\nquit\n". It should check that the console shows "More Rewards 0.12.2 started" with that status. It should check that BepInEx/config/com.dev.survivallog.morerewards.cfg holds the description comment for the reward choice, a [Shop] section and "OptionCount = 3". The MoreRewards.Rewards.json written there should match the rewards.default.json shipped beside the test binaries character for character. BepInEx/more-rewards.log should carry the same start line.

Once that test exists, I drop the started assertion from the wind test so each test pins one thing. Comparing the rewards file exactly against the shipped default is stricter than spot-checking ids. It catches accidental reformatting. Hard-coding the version in the console line means a version bump must update this test, which I accept. The temp folder per test keeps runs independent.